The test helpers each spell out the same four components an enemy prefab carries (Animation, AudioSource, NavMeshAgent, CapsuleCollider). This happens in the survival test setup, the enemy test base and the shared host helpers. Adding or changing a part means editing every copy. I want the enemy's parts defined once so all tests build enemies the same way.

Right now `Host.Enemy<T>` builds an enemy through `Add<T>` with the four types listed inline. `EnemyTest.Spawn` repeats the list, creates the GameObject itself, adds the script by `Type`, sets the position and wires it. `SurvivalTest` repeats the list a third time for the Walker and Gunner prefabs. I'll keep the parts in one shared array on `Host` and add a non-generic `Enemy(Type, name, position)` that builds, wires and places the enemy. The generic `Enemy<T>` and `Spawn` then just call it.

Because `Prefab` takes the component types as params, I can pass the shared array straight in. That means the Walker can no longer list `SurvivalEnemy` among them. It gets `AddComponent<SurvivalEnemy>()` afterwards, and that result is wired, as the Walker's script was before. The parts still exist before the script is added, so its Awake sees them as before.

`Enemy<T>` now wires its result. Whether `Add<T>` did that before, and whether any caller also wires separately, still needs a look. The existing enemy and survival tests should pass unchanged: the Walker still carries a wired `SurvivalEnemy`, and the Gunner still carries its `SurvivalGunEnemy` with its settings.